When a message arrives in pieces and the wait in `Messaging.Receive` runs out partway through, the call returns null. The size and body bytes it has already read from the socket are thrown away. The next call then reads the middle of that message as if it were a new size header, and the connection falls out of step. Receiving needs to survive a slow sender: a timed-out call should leave the partial message to be finished by a later call on the same socket. A timeout of 0 should mean "take whatever has already arrived", not "give up".

Today `Receive` checks for at least 4 available bytes, reads the size, validates it and starts collecting the body into a MemoryStream in 1024-byte chunks. While nothing is available it counts `Timeout` down, probably 10 milliseconds per step. When the count reaches 0 it returns null. By that point the 4 size bytes and part of the body have already been consumed from the socket, and they are dropped. The stream is now misaligned for every later read. There is a second oddity: because the test is `Timeout == 0` rather than whether data is waiting, a caller passing 0 gets null even when bytes are sitting in the buffer.

My plan is to keep the unfinished state per socket: the size bytes plus the body stream collected so far, in a static dictionary keyed by the Socket. At the start of `Receive` I look up that entry. If one exists, I remove it and resume with its size bytes and stream, skipping the 4-byte header read and the `Available >= 4` gate, and `Read` starts from the stream's length. The give-up condition becomes "nothing available after waiting", and in that case I store the state back before returning null. Changing the socket API or buffering outside this class would push the problem onto every caller. Keying on the socket keeps it local. The size check runs again on resume, which is harmless.

Some things still need a look. The dictionary is static and unsynchronised, so concurrent receives on different threads need checking. Entries for sockets that close mid-message are never cleaned up here, so the close path is worth checking. A test should send 500 bytes of a message, expect null from `Receive(receiver, 1)`, then send the rest and expect `Receive(receiver, 0)` to return the full body.